The screen views refer to their windows through several different ID enums: WindowID, EUIID, UIWindow, UIEnum, and in one case PageLayerTable.Bottom. That makes window IDs hard to follow and easy to mismatch. Every screen view, this one included, should load, show and unload its window through one shared window ID enum.

This screen view currently passes (int)WindowID.Window_FaTieTiWen to UIManager.instance.UnLoadWindows in BeginExit, and to LoadWindows and ShowWindow in BeginInit. ShowWindow is only called when IsLoadPage is true, on UILayer.Bottom. Other screen views reach UIManager through EUIID, UIWindow, UIEnum or PageLayerTable, so the integer ID behind each window depends on whichever enum that file happens to use. The DaShiDetail view even passes a layer value, PageLayerTable.Bottom, where a window ID belongs. I am moving everything onto the single WindowsID enum. I prefer that to keeping WindowID and making the others alias it, because one source of truth stops new mismatches.

Here only the enum type name changes. Member names, the IsLoad handling, the true arguments and the layer all stay the same. What I still need to check is that WindowsID actually defines Window_FaTieTiWen, and that its integer value matches what UIManager registers for this window. If the number shifts, the wrong window would load. The remaining screen views that are not yet converted need the same change. Once no references remain, the old enums can probably be deleted. A test should enter and exit each screen and confirm the expected window loads, shows on the bottom layer, and unloads.